When loading a legacy session fails, the converter handles the exception but still hands back a half-built session object, so callers cannot tell that the load failed. Separately, a converted process's full-element "Properties" entry should be recorded only after the element's attributes have been processed.

In the session-loading method, the catch block calls HandleException(ex) and then falls through to return session. Whatever was assigned before the throw reaches the caller as if it were valid. I want the catch to return null so a failure is unambiguous. Callers probably need a look to confirm they check for null rather than dereferencing the result straight away.

In the process-building method, Properties is created and immediately given a "Properties" entry holding element.ToString(SaveOptions.DisableFormatting), before the loop over attributes starting at element.FirstAttribute. That loop, and the code after it, probably write into Properties and may touch the element. Adding the serialized snapshot just before return process makes it reflect the finished state and be added after the attribute-derived entries. I still need to check whether any attribute could itself be named "Properties", because Dictionary.Add would throw on a duplicate key. A test should check two things. A failed load yields null. A converted process carries a "Properties" entry with the serialized element alongside its attribute-derived entries.